The kit editor's code is hard to follow because many local names say the wrong thing. A list of the kit's items is called "removed", a squashed query is "squared", error strings are "quoted", "got" or "gone", and decode's quota count is "hours". Limits such as the 16-decoration cap and the 1400-character code buffer are typed as bare numbers in more than one file, so they can drift apart. I want names that match what each value holds and one definition for each shared limit. The editor should behave exactly as it does today.

The edit flow in this file trims the typed line and sends it either to TakeCode or to Edit. The "remove" branch works through its checks from widest to narrowest: cruiser, suits, all decorations, one decoration, then items. The local names mislead. Squash(rest) is stored as "squared". The kit's item list, before anything is taken out, is called "removed". The outputs of SplitShells are "rremove" and "rremoveShells". In AddOne, the error strings from SplitShells and ResolveGear are "quoted" and "got". In RemoveDecor, the error from DecorCatalog.Resolve is "gone", so the real removed decoration has to be "gone2". The round-trip check compares "a" against "b". None of these names is wrong at runtime, but each makes the next reader stop and work out what the value is.

The worse case is the third out parameter of DecorCatalog.Resolve. Here it is called "ambiguous", and in the builder it is "looksLike", with a comment saying the decoration answer is returned only when the word does not look like a decoration. The caller in the builder returns Resolve's result when the flag is false and otherwise falls through to items. So the flag really means that no decoration matched. I'm renaming it to notFound at both call sites and rewriting the builder's comment to say that.

The limits are my other concern. The 16-decoration cap appears as a literal both in RemoveDecor and in the builder's add path. The code-gather cutoff is a literal 1400. The encoder is where the decoration count is actually bounded, so the cap should come from KitCode.MaxDecor. The gather cutoff should come from Patches.TerminalBankPatch.CodeGather, which is probably the terminal's own gather limit. I could leave the literals and just add comments, but then nothing keeps the editor in line with the encoder or the terminal. Before switching, I need to check that both constants hold the same values as today: 16 and 1400. If they do not, the user-facing messages and the cancel threshold change. The comment above the gather check still says 1400, so it has to stay true.

Everything else is a straight rename. I'm keeping the structure of each branch. Item removal still prefers a name that starts with the query over one that only contains it. The shells filter still matches any shell count when removeShells is below 0. Only the first match is dropped. The round-trip check still compares items in order and returns the same messages. In the encoder and decoder, "hours" becomes quotaCount, because it is the number of quotas written in 5 bits. A few comments are also wrong and get fixed: the dash goes after every fifth character, not before; the header carries the quota count, not an order length; and suits means every suit on the rack.

The edge cases to watch are the ones where a rename could slip into the wrong expression. In RemoveDecor's decorAll branch, null must still be returned whenever Resolve reports a problem or gives no name, so that the caller goes on to try items. The lambdas in the item search must all refer to the renamed list, with none left pointing at a stale name.

Tests should lock in the current behaviour. "remove tzp" should pick a prefix match before a contains match. An @ shell count should remove only the matching entry. An empty query should give the "Nothing read" summary. Removing one decoration from "all" should give the over-cap message once the decorations left after the removal exceed the decoration limit. A pasted code that grows past the gather limit without decoding should cancel the edit. Encoding then decoding a kit should keep the quota count and the format string, "1o" for zero and "nq" otherwise.